The mathematical-expression accessibility check has fallen out of step with the shared validator base and the element type model. It still uses the old upper-case ElementType names and declares its own Initialize. It should build again and behave the same, with its initialization reached through the base class.

PDFUAMathematicalExpression declares Initialize as "public virtual", so it hides the base Initialize instead of overriding it. A call through an AccessibilityValidatorImpl reference probably never reaches this class's setup. Its ancestor walk compares against ElementType.DOCUMENT, PART and FORMULA. The enum now uses PascalCase (Document, Part, Formula), as other validators show, so the class no longer compiles. The CyviDor.Validation using also looks stale. I'll check that nothing in the file still needs it.

The fix is to change Initialize to override, matching OBNERIANestedLists and the new validators, and rename the three enum members. The walk logic stays as it is: climb from the parent until Document or Part, returning true on Formula. I won't add a null guard here, even though the nested-list walk has one, because that would change behaviour. A test should confirm that initializing through a base-class reference sets up the validator. It should also confirm that an element under Formula is still detected, and one under Part without Formula is not.